The NSX Policy service-insertion cmdlets stop compiling against the updated bindings package. PolicyServiceInsertionApi now expects an extra constructor argument, and the EvteTo.Bindings.Nsx.Policy.Client namespace is being phased out. The cmdlets need to build and keep creating their API proxies exactly as they do now.

In this cmdlet, CreateApiProxy builds a PolicyServiceInsertionApi from the ApiClient twice plus the IReadableConfiguration. The bindings constructor now takes a fourth parameter, so the three-argument call no longer resolves. I'm passing null for it. That fits the current behaviour best, since none of the cmdlets supply anything for that slot today. Picking a different overload or wiring up a real value is probably a separate decision, and I don't want to settle it inside a compile fix.

The file also has a using for EvteTo.Bindings.Nsx.Policy.Client. ApiClient appears to come from EvteTo.Binding.OpenApi.Client, so I'm dropping that using. I still need to confirm ApiClient resolves through another import in this file. Three of the sibling cmdlets need the same constructor fix, and all of the siblings need their unused Client usings removed, with the unused Core usings removed in some of them as well. A test should check that each CreateApiProxy returns a non-null proxy and that the project builds with no ambiguous references.